Effects that ask the host to do something on a client's behalf, such as spawning a tornado, the scoutmaster or ticks, go through the custom event system. Nothing carries these requests to the host or the host's answers back to the requester, so the requests go unanswered and the callbacks never run. The storm effect's visuals also need to appear on every client, including the sender's. I want the message bus to deliver these requests, answers and storm visuals, so that host-side spawns work from any player and everyone sees the storm.

Today the message handler splits incoming messages in two. A few types, such as override_voice, run on every client. Everything else goes to a host-only switch whose default branch treats the type as unknown. That switch has no case for custom_event, so a client's TriggerEvent request dies there. On the return path, a response is matched to a responder by id. A custom event answer has no such responder, so the requester's callback never fires. The status is read only from payload.status, and a reply that puts it at the top level leaves it null.

I will route custom_event in the host switch to CustomEventSystem.Instance.OnCustomEventRequest. It gets the event name, the optional data converted from a JObject into a dictionary, the message id as the request id, and the sender id. For answers, I check for a custom_event_response key in the payload before the normal responder lookup. I pass the requestId, success (status equals STATUS_SUCCESS), message and data to OnEventResponse and return early, so these answers never reach the id-based path. The status now falls back to the top-level field. I am keeping this inside the existing bus rather than giving the event system its own transport. The bus already queues, delivers and answers, and the event system already sends through it.

Storm visuals are cosmetic and must play everywhere. I dispatch storm_visual next to override_voice in the all-clients block, and I add an empty case for it in the host switch so the host does not log it as unknown. A small SendMessageToAll helper queues a message with the local actor as sender, so the sender dispatches it too. The event system's singleton also has to exist before the room is joined, so that it sees that callback. I touch Instance when the handler initializes.

Other parts change alongside this. The event system now lives in the PriroTia namespace, so its callers and the effect attributes drop the old qualification. Its SendResponse and SendMessageToHost calls need the right argument names and status enum. Two effects get constructors they were missing. For edge cases, data may be missing or not a JObject, which must give null rather than throw. A test should show that a client's custom_event reaches the host handler exactly once and that its answer reaches the right callback with the correct success flag. It should also show that storm_visual runs on every client without an unknown-type log on the host.